In the ODataClient response handling, the conversions of the metadata and PropInfo results to lists spell out their generic type arguments even though the compiler can infer them. This adds noise and trips style analyzers. The wanted outcome is cleaner code whose behaviour is unchanged.

When the "@odata.context" value ends with "$metadata", the handler projects each child of JsonResult["value"] to its "url" string and calls ToList<string>() to fill ApiMetaResult. When the context contains "PropInfo", it builds PropInfo objects from "Name" and "Type" and calls ToList<PropInfo>() to fill TableMetaResult. In both cases the Select projection already fixes the element type, so the explicit type arguments add nothing. I drop them and leave the projections and the branch conditions as they are.

Inference gives the same element types, so the resulting List<string> and List<PropInfo> assignments stay the same and nothing else in the file needs to change. The PropStat branch follows; I leave it alone. The compiler is the real check here. A test that parses a "$metadata" response and a "PropInfo" response and verifies the urls and the Name/Type pairs would confirm the behaviour holds, though that is probably overkill for a change that is purely cosmetic.